In a single-live room, a host gets no notice when another host invites them to link mic (voice connection). The invitation push arrives, but nothing in the single-live seat layout reacts to it, so the invite goes unseen and expires. The host should see a tip for incoming invitations, showing the inviter's avatar, name and sex, with the newest one on top and a countdown to its expiry.

Today SingleLivePatternViewModel handles only Pb.SingleLiveInfo and DropMicEvent. It splits the seats into a host row and guard rows and runs the on-air timer. Nothing in it handles Pb.SingleLiveOCVoiceInviteInfo, so an invite is dropped on this view. I could put the invitation list and countdown straight onto this view model. That is the heavier pattern seen here, with properties and OnPropertyChanged. I would rather keep a separate Pop.SingleLiveInviteTipViewModel as a get-only property. It holds the stack of invites and each expiry countdown, and the layout stays about seats and timers. The view can bind to InviteTip directly.

The handler passes InviteId, Name, ExpiredTime and Sex through to AddTip. The icon goes through PathData.getHeadImgUrl, because the push probably carries a relative path. I still need to check that the invite push is decoded and published on the bus, and that the XAML binds to the tip. I also need to confirm what ExpiredTime means, absolute time or seconds left, and how a repeated InviteId is treated. A test should check that an invite push adds a tip with the resolved head URL and that the newest tip is the one shown.